When an en bloc asset overview is saved more than once without reloading, each later user change history entry still compares against the values as first loaded. It shows earlier changes again as if they were new. Each save's history should record only what that save changed.

Right now the store path resets ModelOriginal to a deep clone of Model after a successful save. It then writes userChangeHistoryList through UserChangeHistoryWriter.Store. But the BeforChangeData on each history item is never updated, and the existing comment says so outright. A second save in the same load diffs against the original snapshot, so the history repeats changes that were already recorded. The fix is to move each item's baseline forward after Store returns. That way, later saves stay in step with ModelOriginal.

For each history item, I look up the enBlocData entry whose BaseInfo.AssetID matches the item's RefID, and I deep clone it so later edits can't change the baseline. If there is no match, or enBlocData or BaseInfo is null, the item keeps its old BeforChangeData rather than being set to null. I do this only after Store, so a failed write does not shift the baseline. I still need to check that enBlocData holds the saved values at that point, and I update the comment. A test should save twice and check that the second history entry holds only the second change.